The BRINENIX module reports its status through a status enum, LanlaViatatusEnum, that does not match the shared module status values in KSEnum. Its UNKNOW, INITIATED and READY states should come from the shared module status enum, so every module reports status the same way.

Right now shutdown() and invokeOperation in the BRINENIX module pass LanlaViatatusEnum.UNKNOW, INITIATED and READY, turned to strings, into _module.getModuleStatus. It then writes the result with _utilityDAO.UpdateStatus. The shared KSModuleStatusEnum in KSEnum has Running, Processing, Idle and Shutdown. It has none of those three names, so the module can't use it yet. The fix is to add UNKNOW, INITIATED and READY to KSModuleStatusEnum and have BRINENIX use KSModuleStatusEnum. I won't map onto the existing members, because getModuleStatus receives the name through ToString(). Keeping the exact same spellings, including UNKNOW, keeps the strings sent to getModuleStatus unchanged.

I add the new members after Shutdown, so the existing members keep their numeric values. Other code that still references LanlaViatatusEnum needs a look. A test should pin down that shutdown() and invokeOperation still pass the strings "UNKNOW", "INITIATED" and "READY" to getModuleStatus.